A player that gets dashed again while it is still mid-dash ends up stuck at the boosted speed once the dash ends. Back-to-back dashes should still finish with the player back at its normal movement speed, not permanently sped up.

Right now `Dash` always reads `MovementSpeed` into `originalSpeed` and then starts a new `StopDash` coroutine. If a second dash lands while the first is still running, `MovementSpeed` is already `DashSpeed`, so the second coroutine captures the boosted value. The first coroutine restores the real speed, but the second one finishes later and puts the boosted speed back. That leaves the player fast for good. I could keep a separate stored base speed, or stop and restart the coroutine. The simplest fix uses the `isDashing` flag that already exists: I note whether the player was already dashing, and only start `StopDash` when it was not. A repeat dash still updates `Horizontal` and `MovementSpeed`, but it relies on the first dash's restore and its timing. So a second dash does not make the boost last longer.

This depends on `StopDash` clearing `isDashing` when it finishes, which I should check. A test should trigger two dashes in quick succession. It should check that the speed is 15 during the dash and back to 5 after some frames.